The build prompts misbehave around buildings. When any collider leaves a building's trigger, for example a villager or a projectile, the Build/Train key hints and the sign text disappear even though the player is still standing there. When a timed upgrade finishes, the building also lights up the key hints and sign even if the player has walked away. Prompts should only reflect where the player actually is.

Right now OnTriggerExit2D in the mill, and in every other building controller, hides BuildKey and TrainKey and clears bSign for any collider at all. So a non-player object leaving the trigger wipes the prompt while the player is still inside. The level-apply routine runs when an upgrade completes, and it sets the key hints and sign title without condition. Because upgrades are timed, the player can be anywhere by then, and the shared gameController keys get switched on for a building they are not at. The fix is to return early in OnTriggerExit2D unless the collider has the "Player" tag, which matches how playerInside is meant to work. In the level routine, I'll keep the state changes running always: maxed, plus SetSignText so signTitle and signText2 stay current for the next entry. Only the UI calls go behind playerInside.

I'll also put !upgrading first in the purchase check so it short-circuits before the cost lookup. The same edits apply to the armory, blacksmith, barracks, wall and stone mine controllers. The barracks is the one case that keeps TrainKey on. Tests should check three things: a non-player exit leaves the prompts alone; an upgrade finishing with the player away leaves the keys hidden; and on re-entry the sign shows the updated text.